A bridge port host that receives less than the bridge can carry builds up unused send allowance for as long as that lasts. Once the simulation runs ahead of rendering and goods pile up in the host, the next frame sends the whole built-up allowance in one go. The result is a sudden burst far above the bridge's rated throughput. A host should never send more in a frame than the bridge's rate allows for that frame, however long it has been short of goods. Throughput then stays predictable and matches the stated rate.

Each host's budget is kept per host storage entity id in _beltBudgetByHost and _pipeBudgetByHost. Right now it grows without limit by rate times Time.deltaTime on every frame. When budget is at least 1 and goods are there, the host removes up to floor(budget) units as one transit and subtracts what it removed. If the belt brings in less than the rate, most of each frame's accrual goes unused and keeps piling up. Nothing resets it. When a pile finally lands in the host, one frame can send almost all of it, far above a frame's share.

The fix I want is to cap the budget after each accrual at one frame's accrual plus 1, so it becomes min(budget + rate·dt, rate·dt + 1). The extra 1 keeps the fractional carry. That matters when rate·dt is below 1: the budget still has to climb across frames until a whole unit can go, so slow bridges keep working. Resetting the budget to zero when nothing is sent would be simpler. But it would throw away that fraction and starve bridges whose frame accrual is under one unit. A hard cap on units sent per frame would leave the comment and the accounting out of step. The header comment describing the budget formula needs the same update, and the pipe budget is probably handled by the same accrual path, but I should check. The branch where rate is zero or below stays as it is.

Edge cases: a long frame (large deltaTime) still gets a proportionally larger cap, which is right because real time has passed. A budget already above the cap is clamped on the next accrual.

For the test I split the setup of the existing bridge test into a helper that builds the truss bridge, both hosts and a stocked warehouse belting coal into host A. The new test runs 600 paired steps and frames. The belt brings about half a unit a step and the bridge takes over 2 a frame, so host A should hold between 0 and 1. Then I run 600 steps with no frames so coal piles up, run one frame, and assert that the amount that left is between 1 and 3. That is one frame's share, not the banked backlog.